The menu and toolbar images are fetched in several inconsistent ways across forms. Some use a bare `Privibex.EditCopy`, some `Properties.Resources`, and some a `C_GUIResources` helper. The Copy menu item here is one of them. All forms should draw their images from one shared image table, so the icons stay consistent and are maintained in one place.

In this designer file, `m_CopyToolStripMenuItem.Image` is set from `Privibex.EditCopy`, cast to `System.Drawing.Image`. That references `EditCopy` as if it sat directly under the `Privibex` namespace, which is unclear and probably does not resolve to anything meaningful. Other forms use `global::Privibex.EditCopy`, `global::Privibex.Properties.Resources.EditCopy` or `C_GUIResources.EditCopy` for the same icon. Three routes to one image is the real problem. I am adding a single internal static class, `Eusdoni`, whose properties read the images by name through one `ResourceManager` over the embedded table "Privibex.Eusdoni".

Here the fix is to point the Copy item at `global::Privibex.Eusdoni.EditCopy`. I use the `global::` prefix so the name cannot be shadowed inside the namespace. The existing cast stays and does no harm. The other menu assignments in those forms (Chart, FileNew, EditCut, EditPaste, EditDelete) need the same switch. The embedded resource table must actually contain an "EditCopy" entry, because `GetObject` would otherwise return null and the item would show no icon. A test should load each form and check that the Copy item's Image is not null.